The shared message definitions this broadcast code depends on have been moved away from the old LorvaDex-prefixed names to the TickerPlant naming: the touchline and scrip-info message header, the enums of message codes to and from the vendor, and the user-privilege info class, which now lives under the global namespace. The Bursa Malaysia financial futures-and-options and spread broadcast code still uses the old names, so it no longer builds. It should build against the renamed definitions and keep sending and storing the same header values, segment ids and message codes as it does today.

Today this code touches the old names in three places. When no touchline record exists yet for a financial F&O scrip, it fills a new touchline header through m_objLorvaDexMsgHeader. It copies segment id, instrument type and message length from the scrip info's header, and it sets the message code to ELorvaDexMessagesFromVendor.LORVADEXHEADERMESSAGE_TOUCHLINE. The spread control-broadcast paths build a tagInfoFeedMsgHeader for profile requests and profile delete requests. They take the segment id from TickerPlant_Common.CUserPrivilegesInfo.EUserPrivileges.ENUM_EXCHANGE_BURSAMALAYSIA and the message code from ELorvaDexMessagesToVendor. The key passed to CBURSAMALYSIAFINANCIALSPREADTouchlineDetail.CreateKey is built from the same privilege enum.

The problem is naming, not behaviour. The header member is now m_objTickerPlantMsgHeader. The vendor message enums are ETickerPlantMessagesFromVendor and ETickerPlantMessagesToVendor, and CUserPrivilegesInfo sits under TickerPlant_Global. Every remaining reference to the old names breaks the build. Neighbouring broadcast code is getting the same treatment: the NSE WDM and CORPBOND touchline builders, the COMEX F&O control-broadcast request and the ACE touchline copy. So I want this file to match their pattern.

I am doing a plain rename and not adding aliases or a compatibility shim for the old names. A shim would keep two names alive for one concept and invite mixed use. The codebase as a whole is clearly moving to the TickerPlant names. I also keep the enum member names exactly as they are: LORVADEXHEADERMESSAGE_TOUCHLINE, LORVADEXHEADERMESSAGE_PROFILE_REQ and LORVADEXHEADERMESSAGE_PROFILE_DELETE_REQ are still the member names in the renamed enums. Renaming the members would be a wider change than this needs. Likewise TickerPlant_Common.CInfoFeedMappingInfo.EInstruments.ENUM_BURSAMALAYSIA stays under TickerPlant_Common, so I must not sweep every TickerPlant_Common prefix. Only CUserPrivilegesInfo moves.

The point to watch is that the numeric values behind these enums must not shift. Segment id, instrument type and message code go on the wire in the profile request headers. The same segment id also feeds CreateKey, and that trimmed key is used for instance counting. If ENUM_EXCHANGE_BURSAMALAYSIA had a different value under TickerPlant_Global, keys made in this file would stop matching keys made elsewhere, and counting would break silently. I probably need to check that the moved enum kept its values rather than assume it did. I also need to update the add path and the delete path together, so the two cannot diverge.

Other code in this file may still use old names beyond these spots, perhaps other header copies or privilege checks. I will search the whole file for m_objLorvaDexMsgHeader, ELorvaDexMessages and TickerPlant_Common.CUserPrivilegesInfo, then let the compiler confirm. The msg-length and segment-id copies from the scrip header keep their current semantics. Only the member they go through changes.

For testing, compiling is the first gate. Beyond that, a test should pin down the values. When no record exists, a newly created F&O touchline must carry the same segment id, instrument type and message length as its scrip info, plus the touchline message code. A spread profile request and a profile delete request must carry the expected segment id and message codes. CreateKey must give the same key for a given FTCode and symbol as before, so instance counting stays consistent across add and delete.